The inline comments beside buildingIDs entries 17 through 21 in InGameEditorDesignerGUI name the wrong buildings for their IDs. Anyone reading or extending the editor's building list is misled about what each slot holds. The comments should name the buildings those IDs actually are.

The comments on entries 17 to 21 appear shifted by one slot. 1000013 is labelled TeslaCannon, but the building I understand it to be is RareArtifact. Likewise 1000018 should read Laboratory, 1000008 MetalStorage, 1000004 MetalMine and 1000017 Boat. The assigned numbers look right, so I'm correcting only the trailing comments. I'm leaving the values and the indices alone because the editor's behaviour and the crate loop are probably correct already. That loop starts at buildingArrIndex 22 with ID_CRATE_BASE 1000031.

I'm not reordering the entries to fit the old labels. That would change which building appears in each editor slot, and the task is only that the comments be truthful. There is no runtime effect, so no test changes. Before finishing I should still check the new names against wherever the building IDs are defined, since that is not in this file. In particular, nothing in this file confirms the "Boat" label for 1000017 or the removal of TeslaCannon from the list.